When sign-in fails because the user name or password does not match, the login dialog reports the same generic failure status as any other failed connection, so callers cannot tell a bad login from other failures and cannot react to it specifically. The dialog should report a wrong user name or password as its own outcome. The status names some callers already use for success, cancel and login failure should also be accepted.

Today the dialog's ConnectionStatus has only Success, Failed and Abort. Both sign-in paths, the m_btnSignIn click handler and the Return key handler, set Failed when CheckUserPassword() returns false. Failed is therefore overloaded: it means "the password check did not pass", but its name suggests any connection failure. That is why callers cannot distinguish the two. I add a WrongUserOrPassword member and set it in both places where CheckUserPassword() fails. I keep Failed in the enum so existing references still compile, even though the dialog itself no longer sets it.

Callers probably already refer to these outcomes as Connected, Cancel and LogInFail. Renaming their code would touch many files, so I add those names as enum aliases: Connected = Success, Cancel = Abort, LogInFail = WrongUserOrPassword. The workflow enums elsewhere do the same, so this fits the project. Aliases share underlying values, so comparisons behave the same whichever name is used. ToString() on a value with several names may return either name, though. Any caller that prints or stores the status string still needs a look. The default m_ConnectionStatus stays Abort. A test should press sign-in and Return with bad credentials and expect WrongUserOrPassword, which must equal LogInFail. With good credentials it should expect Success, which must equal Connected. Cancel should give Abort.